In the robber-side bank robbery script, the loops that set network scope for every entry in the multiplayer manager's player list name their loop variable `pLevel`. That name reads like a level, not a player. Both loops should use a variable name that says what it holds, so the code reads clearly and matches the other multiplayer scripts. Behaviour must not change.

When running as server, this class loops over `multiplayerManager.playersList` in two places. The first calls `nView.SetScope(..., true)` on each entry's `playerNetwork`. The second, for each newly instantiated `mpEnemy`, calls `tmpView.SetScope(..., false)`. The loop variable is a `PlayersList` but is called `pLevel`, which suggests a level object and makes the scope logic harder to follow. The sibling robbery scripts are getting the same naming cleanup, and the COP-side variable `tmnView` is becoming `tmpNView`. So here I rename the variable to `player` in both loops for consistency.

This is a pure local rename. The type, the collection iterated, the `SetScope` targets and the true/false arguments all stay the same, so runtime behaviour is identical. I only need to make sure `player` doesn't shadow an existing field or local in these methods; that still needs a quick look. A compile check should be enough, since no test can observe the change.